When no download location is configured, resolving a package's installation file throws instead of quietly reporting nothing. A missing installation file also breaks the later path checks. Changing the download location stops the hub from watching for downloaded files, because no watcher is set up on the new folder. Users expect a blank setting to be tolerated and changes to the download folder to keep being tracked.</expected-outcome-note>

Today the lookup builds a `DirectoryInfo` straight from `this.settings?.DownloadLocation`. If the settings object is missing, or the location is null, that constructor throws. A blank or whitespace value probably fails too, before the existing `Exists` check can return null. I want to test for a null or whitespace location first and return null, the same way a missing directory already does. After that guard I can read `this.settings.DownloadLocation` directly.

In the caller, `GetInstallationFile` can come back null. The rooted-path check would then run on a null value, so I return null as soon as that happens.

For the watcher, `OnSettingsDownloadLocationChanged` only calls `CleanupFileWatcher`, so nothing watches the new folder. I'll call `GenerateFileWatcher` right after cleanup. Cleanup also needs to set `fileWatcher` to null after disposing it. Otherwise a disposed instance stays referenced and a second cleanup would touch it again.

Tests should cover a null location, a blank location and a missing install file each returning null, plus a location change ending with a working watcher on the new folder.